Both OVF deployers quietly tell the certificate trust manager to ignore certificate problems for each ESX host an import lease points at. Certificate handling should not change as a side effect of deploying an OVF. Uploads should follow the application's normal certificate handling instead.

Today, for each HttpNfcLeaseDeviceUrl in the lease info, the deployer first swaps the wildcard host in the device URL for the host name it reads through GetDynamicProperty(m_hostMor, "name"). It then takes the host part back out with GetHostNameFromUrl and passes it to CertificatesTrustManager.IgnoreCertificateProblemsOnHost. The other deployer in VCenterConnectionLayer does the same thing. So every deployment adds an ESX host to a process-wide exception list. I want to drop that call and the host extraction in both places, not move them or hide them behind an option. That keeps the certificate decision out of the deployment code. Once the call is gone, the Ixdavan.Infra.Communication.ServicePoint using directive is no longer needed in either file.

The rewriting of the URL itself must stay the same. GetHostNameFromUrl may have no callers left, so that still needs a look. Uploads to hosts whose certificates the normal handling rejects will probably start failing now, and that behaviour needs checking. A test should pin two things down. Deploying an OVF no longer registers the host with the trust manager. The upload URL still has the wildcard replaced by the host name.